The dealer has no way to influence the next shakes. I want the dealer to be able to pick one of the six animals (bầu, cua, tôm, cá, gà, nai) and have it not appear on any of the three dice for the next shake, or for the next two shakes. After that, shakes should go back to being fully random. The dealer also needs to be able to close the rules panel from the game screen. This matters because the dealer role is part of the game, and the chosen animal should stay excluded only for the number of shakes chosen.

Right now the result picker rolls three values with UnityEngine.Random.Range(1, 7), stores them in kq1, kq2 and kq3, and passes the same temporaries to SetHinhChoXiNgau to draw each die. Nothing from outside affects the roll, so the dealer cannot choose anything. I need two pieces of state on GameManager: which animal to exclude (koLoai) and how many upcoming shakes the exclusion covers (soVong). Then I need public methods the UI buttons can call to set them: one per animal, each storing the matching Loai value, plus one-shake and two-shake options.

Inside the picker I keep the existing draws. When soVong is above zero, I decrement it and reroll each die while its value equals koLoai. Rerolling lands uniformly on the other five faces. It is also simpler than building a five-value table per shake. The rerolls have to update the temporaries and kq1–kq3 together, and they have to run before the SetHinhChoXiNgau calls, so the pictures match the stored results.

The casts only work if the Loai enum values line up with the 1–6 range of the roll, and I still need to check that. koLoai starts at 0, which is outside that range. So if a shake count is set before any animal is chosen, the shakes stay unchanged and the counter still runs down. The rules panel needs an Inspector reference (luatchoi) and a close handler that deactivates it. The buttons also have to be wired in the scene.

A test should check three things: with two shakes selected, the chosen animal never shows on any die for exactly two shakes and can appear on the third; the stored results always match the displayed faces; and with the count at zero the dice are untouched.